The Persian text conversion in this file gets three cases wrong. When encoding, the letter ی picks its final or medial form based on whether the whole string ends in ی, not on where that ی actually sits. So a ی in the middle of a word can get the wrong byte. When decoding, the lam byte is sometimes turned into an alef, depending on the byte after it, and the lam-alef byte does not map to "لا". The "/" code also emits a stray alef when it starts the output. Each byte and character should map to its correct form, so round-tripped text comes out intact.

In the encoder, the ی case calls IsLastCharacter(str, str[i]). Judging by its arguments, that helper compares a character against the end of the string, not the position i. So whenever a string ends in ی, every earlier ی also counts as last and gets 0xEC, even when a letter follows it. The comment above the case describes the intended rule: 0xEC at the end of the string or before a space, 0xED otherwise. I'll check the position directly with (i + 1) < str.Length before reading str[i + 1]. That keeps the read in bounds and makes the decision depend on this occurrence only. The comment needs rewording to speak of the character being last, not the string ending in ی.

In the decoder, the 225 case looks ahead with StaticMethod._ByteParse and, when the next byte is 255, outputs "ا" in place of "ل". That mixes up two separate bytes. I'd rather map each byte on its own: 225 is always "ل", and 255 gets its own case producing the ligature "لا". This drops the lookahead entirely, and with it the bounds check on i + 1. I still need to check how 255 is handled elsewhere in this loop, probably in the default branch. If it already emits something there, the new case would double it up or conflict. The encoder side may also need a look, to see whether and where it ever produces 255.

The third fix is small. In the code-table branch, "15" sets lam to "/ا" when lam is empty but appends just "/" otherwise. Every sibling case emits only its own symbol, so the alef is clearly a stray and should go.

Tests should pin down the following. Encoding a word with ی in the middle of a string that also ends in ی gives 0xED for the inner one and 0xEC for the last. A ی before a space gives 0xEC. Decoding a lone 225 gives "ل", and a lone 255 gives "لا". Code "15" at the start of the output yields "/" alone.